When a poll answer request finishes late, its result can close or change a feedback window that the user opened after submitting. Once the user has moved on to a different feedback window, a late poll answer should leave that window and its state alone.

After the answer POST is awaited, the handler only re-checks owner.bzw.FeedbackCurrent(owner.id, owner.slug) before acting. If that holds, it removes the poll from feedbackPolls, calls CloseFeedback and shows "Jawaban polling tersimpan." That check covers a changed session but not a changed window. If the user closes the feedback window and opens another one in the same session while the request is still running, the stale completion closes the new window and rewrites its state. The owner already keeps a reference to the window it belongs to, owner.window. So I also require owner.bzw.feedbackWindow == owner.window, a reference comparison that needs no new identifiers or counters.

When the window has changed, the poll is probably still in feedbackPolls even though the server recorded the answer. That needs a look, along with any error or failure path after the await, which probably needs the same window guard. The comment gets updated to name both conditions. A test should start an answer, swap the feedback window before the request completes, and then assert that the new window stays open, its polls are unchanged and no status message is shown. A second test should confirm the normal case still closes the window.